When a user opens an archived document (checked out, or opened from the archive for viewing), the document data panel shows only its index data, notes and links. Its other references to places in the archive are missing. The panel should list them, read only, and each entry should lead to its place in the archive. Users then see every place the document is filed without leaving the window.

Today the initialization of OfficeDocumentDataUserControl does three things for an archived document. It hands the index data view model to PART_IndexData_Control, builds a NotesManagementViewModel, and initializes PART_Links_Control with the selected archive entries provider. Nothing fills in the document's references. In the ribbon's function list, GoToArchiveEntryReference stops being offered, so the reference navigation should live in this panel instead. I add an items control to the markup, PART_References_ItemsControl, and bind its ItemsSource to BusinessLayer.DocumentServices?.GetReferencesOf(document). Each item's template should carry the command that goes to that reference's location. I probably also need to add or check GetReferencesOf on the document services.

The null-conditional covers a missing DocumentServices. In that case the list is simply empty. This is better than throwing into the catch, which would lose the references. The call sits after the links initialization, inside the same try, so an exception thrown by it only loses the references. I update the class summary to match. A test should confirm three things: a document with several references lists each one, a document with none shows an empty list, and choosing an entry navigates to that reference's archive location.